The watermark rendering code is hard to read because several names say the opposite of what they hold. The image's larger side is called "minor size", a value computed as 100 minus the layer's transparency is called "transparency", the cross pen is called a border pen, a pen name is misspelled, and the extra layer after the session layers has a meaningless name. One horizontal repeat step also assigns to the same field twice. Please tidy these names and that expression so the code reads correctly. Rendered output must stay exactly the same.

Several methods in this file size things from `Math.Max(procImage.Size.Width, procImage.Size.Height)`: the text font size in percentage mode, the square QR code, the border width and indent, and the cross thickness. The result is stored in a variable called `minorSize`. The comments beside it in the text, QR and border methods already say "the image's larger side", so the name contradicts both the call and the comments. Anyone reading it would reasonably think the shorter side is used. I'll rename it `longerSide` everywhere it appears. The arithmetic stays as it is.

The emboss path has the same kind of problem with inverted meaning. The local `transparency` is `100 - layer.Transparency`, which is really an opacity. It is passed to `TransparentEmboss`, whose parameter is also called `transparency`. The comment there says the method "keeps transparency percent of the value". I'll rename the local to `opacity` and also rename the extension method's parameter and its comment in the library file. The worked example in that comment (at 40, 200 becomes 80) stays, because the formula does not change. Renaming only one side would leave a caller passing `opacity` into a parameter named `transparency`, which is worse than either consistent choice. A C# parameter rename can break callers that use named arguments, so I still need to search the project for any call that passes it by name.

The smaller fixes follow the same idea. `boarderPen` is a misspelling and becomes `borderPen`. In the cross drawer the pen is called `borderPen`, which is a leftover from the border method, and I'll call it `crossPen`. The extra layer rendered after the session layers is `layerNew`. I'll name it for its role as `licenceLayer`, without changing what is done to it or the order of those three calls.

Two expressions need more care, because they are not pure renames. The first is in `RepeatLayerAction`, which reads `dest.X = dest.X >= destSize.Width ? 0 : dest.X += objSize.Width`. The compound assignment inside the ternary writes `dest.X` and then the outer assignment writes the same value again. The result is the same as `dest.X + objSize.Width`, so dropping the inner `+=` removes the double write and keeps the behaviour. The `>=` comparison and the reset to 0 stay as they are. The second is the font size: `(float)(...)` wraps a conditional whose branches are `(longerSide / 100f) * fontSizeRaw` and `fontSizeRaw`. That is probably already a float if `TextSizeUnits` is an int or a float. I need to check its declared type before removing the cast. If it were a double, `fontSize` would become a double and the `Font` construction further down would change or fail to compile.

I'm deliberately not adding a helper for the repeated `Math.Max` call or changing any sizing rules. The request is for readability with identical output. Merging the four sites would change more lines than the naming problem needs and would make the review harder to check.

A useful test renders a fixed image through the text (percentage and point modes), QR, border, cross and emboss layers, and compares the pixels against output captured before the renames. It should also cover a layer that repeats horizontally, so the X stepping and its reset to 0 at `destSize.Width` are checked. A direct test of `TransparentEmboss` with opacity 40 and depth 50 would fix the documented arithmetic. If `ConvMatrix.Factor` is zero, it should still return false.